Off-screen target indicators sometimes sit at the wrong spot or go partly off-screen near the top or bottom edge. The vertical clamp should keep the indicator inside the same margins that the horizontal clamp respects, while keeping it on the line toward the target.

The vertical clamp compares a_targetScreenPosition.y with a_screenCenter.y and -a_screenCenter.y. It then builds the new x from a_screenCenter.y / xOverYProportion, but it sets y to extentsThatTargetFits.y or minExtents.y. So the test limit and the x-projection use the full half-screen. The y that gets written uses the inset extents. The point can land at an x that does not match its y on the slope. A point slightly beyond the inset extents but inside the half-screen also escapes the clamp. The fix is to test against extentsThatTargetFits.y and minExtents.y, and to project x from those same values. The top and bottom then match the limits the earlier code probably uses for the sides.

Edge cases: minExtents.y is presumably negative, so dividing it by xOverYProportion keeps the correct sign. I should check that xOverYProportion can't be zero here. A test should put a target far above and far below the screen. It should assert that the clamped y equals the extent and that x / y keeps the original proportion. The later rounding clamp should then barely have to adjust anything.